Labels can only be printed on a dedicated label printer. Shops without one, or with the label printer down, have no way to get the label information on paper. They want to print the labels as a simple list on the receipt printer instead.

Today LabelRenderer turns LabelItems into label-printer data and sends it through Print, which builds a transport from the LabelConfig. If that transport is missing, Print throws "Label printer is not configured". There is no path that sends label content to the receipt printer. The receipt printer presumably already renders reports as ReportRow sequences, so I'll map labels to rows rather than write a new ESC/POS layout.

Each item becomes three rows. The first holds the name with "x" plus the copy count, in bold. The second holds the code with the price. The third is a rule row as a separator. Items whose Copies is zero or less are skipped, matching the idea that they would print nothing. I print the count once instead of repeating the item per copy, since the output is a list, not physical labels. The caller still needs a UI action that routes this list to the receipt printer, and I'll check that the report rendering accepts these ReportRow fields. A test should check the row order and count per item, the bold flag on the name row, and that zero-copy items are left out.